Several fields in the game code have names that say nothing about what they hold. In the projectile manager, `m_angel` holds a list of angels but reads as a single angel. A local called `particleDie` actually decides whether charging shots emit smoke on this tick. Some screens name their lightning flash sprites `sppp`, `spp2`, `spp3` and `spp4`, and the score screen uses `m_spr`, `m_spr1` and `m_spr2` for its backdrop and panels. These should get descriptive names so the code is easier to follow. Behaviour must not change, and tests that read fields by name must keep passing.

In the projectile manager, `m_angel` is a `List<Angel>`. It starts with one `Angel` built from the border. Update appends another when `m_iTimer > 50 * 1000` with a count of one, and again when `m_iTimer >= 130 * 1000` with a count of two. When the spawn time is reached, a random element gets `Spawn()`. Draw iterates the list once `m_iTimer > 7000`. The singular name hides the fact that this is a growing collection, so I want `m_angels`.

The local `particleDie` is set true when `m_iParticleTimer` exceeds 40. At that point 40 is subtracted, and the flag then gates the smoke emitted for each queued projectile. Nothing in that block kills particles, so the name points the wrong way. `emitSmoke` describes what it actually gates. I keep the rest of the block as it is, including the `> 40` comparison and the subtraction, because this is a rename and should not alter any logic.

The same problem appears in the screens. `sppp`, `spp2`, `spp3` and `spp4` are additive or plain whitesquare sprites with alpha starting at zero, commented as background lightning and flare. `m_lightning1` through `m_lightning4` keeps their order, so any code that fades them can be matched up with no change in meaning. On the score screen, `m_spr` is the full-screen white backdrop. `m_spr1` is the black panel 160 up behind the taunt text, and `m_spr2` is the panel 230 down behind the prompts. I rename them `m_backdrop`, `m_textPanel` and `m_promptPanel`, following the existing comment. I prefer renaming over adding more comments, because comments would leave every use site just as opaque.

All of these are private fields or locals, so the compiler catches any use I miss inside the same file. The exception is tests that read fields by reflection with a string name: the rule test and the job test fetch "m_angel" through a `Get<List<Angel>>` helper. Those strings will not fail at compile time. A stale one would throw or return nothing when the test runs, so they must switch to "m_angels". I should also search the project for any other string references to the renamed fields, and for any remaining uses of the lightning and panel sprites elsewhere in their screens, such as alpha animation in update code.

No new test is needed. The existing ones already pin down the important behaviour: one angel at 50000 ms, two after one more millisecond, still two at 129999, and three at 130000. The job test checks there is a single angel after 10 seconds. Running them after the rename confirms both the reflection names and the unchanged timing.